In the database settings code, every access to the persisted settings spells out the full SharedStructures.Properties.Settings.Default path. This makes the DBType/DBPath handling noisy and harder to read. Access the settings by the short name instead, with no change to behaviour.

The class keeps DBType and DBPath in static fields that are seeded from the persisted settings, so reads don't go back to the settings store each time. The method that changes the database type and path writes both the fields and the settings, and SaveDatabaseSettings persists them. Every one of these places writes out SharedStructures.Properties.Settings.Default in full, which clutters the code without adding anything. I want to refer to it as Settings.Default throughout.

For the short name to resolve, the file needs a using directive for SharedStructures.Properties, or an alias for Settings. That directive probably sits outside the lines I'm editing, and I still need to confirm it exists. I also need to check that no other type named Settings in scope makes the name ambiguous. Behaviour should not change, so I'm not adding a test. The checks are that the project builds, and that changing and then saving the database settings still persists DBType and DBPath.